When the saved game state is loaded over a running game, other parts of the game cannot easily tell that a sync is under way. The initializer exposes IsUpdateInProgress, but nothing says when a sync starts or ends. Consumers such as the HUD need to react to this, for example by hiding or locking controls, so they do not act on half-loaded data.

Today GameInitializator sets IsUpdateInProgress to true at the start of LoadGameState. After the repository is read and the pending operations finish, it raises UpdateGameState, clears the flag, and raises AfterOverwriteGameState with false. Anyone wanting to know that a sync is in progress has to poll the flag or depend on the broader initializer interface and its overwrite events, which carry other meaning. I want a small, focused contract: a "sync in progress" boolean plus one change event that fires true at the start and false at the end. Consumers then depend on that instead of the whole initializer.

I'll put that in a new ISyncState interface and have GameInitializator implement it. InProgress is just an alias for IsUpdateInProgress, so the two cannot drift. SyncStateChanged(true) is raised right after the flag goes true. SyncStateChanged(false) is raised after the flag clears and after AfterOverwriteGameState. That way listeners see a consistent InProgress and run after the state has been overwritten, but before the load-done callback continues the boot. The DI bindings probably need to expose GameInitializator as ISyncState; that still needs a check. A test should confirm that one load produces exactly true then false, with InProgress matching the value at each event.